The user lookup view model cannot be told to load its users only when someone actually opens the lookup. Every caller gets the same behaviour, users loaded up front, even on screens where the lookup is rarely used. We want callers to be able to ask for on-demand loading without having to spell out every optional setting. Existing callers must keep working unchanged. The first constructor's parameter names should also read like the rest of the lookup view models, to match how they are named elsewhere.

Two of the constructors on UserLookupControlViewModel matter here. Both take a context, a department list, a selected department and a selection callback. The second one also requires enableFirstResultDefaultSelection. Neither has any way to say that users should be fetched only when the lookup is used. Both keep the department list, falling back to a new empty list when it is null, keep the selected department, and set CanSelectDepartment to true only when no department is given.

I'll give the second constructor a trailing dataLoadOnDemand parameter, store it in a get-only DataLoadOnDemand property, and make enableFirstResultDefaultSelection optional with a default of false. That way callers can pass only what they need. I'm not adding a third overload, because the class already has several constructors. Because of the defaults, a call with just the four leading arguments could now match either of the first two constructors. C# prefers the candidate that needs no default values filled in, so the first constructor should still win, but I'll check the compiler and the call sites. Whatever actually loads the users still has to read the new flag. That code lives elsewhere and needs a look. The PortLookupControlViewModel change uses similar naming, onSelectedItemChanged, so I'll rename the first constructor's parameters to userDepartments, defaultDepartment and selectedItemChanged. Named-argument call sites will need updating.

Tests should check that DataLoadOnDemand defaults to false and that passing true is kept. They should also check that CanSelectDepartment still follows whether defaultDepartment is null, and that a null department list still becomes an empty list.